In this wrapper class, the private cleanup helpers that release the COM interface are named hq and hr. The names don't say what they do, so the Dispose(bool) logic is hard to follow. They should get descriptive names that match the same helpers in the other IproPlus wrappers.

Dispose(bool A_0) branches on A_0. When disposing explicitly it calls hq, which releases the interface inside a try block. On the finalizer path it calls hr, which first checks whether strStack is non-null, probably to report where an undisposed wrapper was created. With names like these, a reader has to open each method to learn which path does what. I'm giving them the same descriptive names being used in the sibling wrappers: ReleaseInterface for the disposing path and ReleaseInterfaceOnFinalize for the finalizer path. That keeps the pattern recognizable across classes.

The methods are private, so the only callers to update should be the two in Dispose(bool), although I'll still search the file for any other references. I'll also look for comments that name the old identifiers, since at least one sibling class has such a comment. Behaviour doesn't change, so a successful build plus the existing dispose and finalize tests should be enough to confirm it.